The members of the `TestResult` enumeration are being renamed project-wide to one upper-case spelling: `PASS`, `FAIL`, `NA` and `NOT_EXECUTED`. This Qi v1.3.3 power-transfer test, which validates the tester's ADT/2e packet sequence and response timing, still uses the old mixed-case names `Pass` and `Fail`, so it will no longer build. Update it to the new names. The verdicts it reaches, and the descriptions it records for each sub-check, must not change. Every test module should read the same way against the enum.

This test walks the Power_Transfer phase that contains an ADT/2e message and records verdicts on several sub-results. It checks that the phase exists and that the tester sent ADT/2e. It checks that the RP/0, CE, ADT/2e sequence arrived with at most one missing index. It checks that the measured Tresponse falls between `t_Response_min` and `t_Response_max`, and it records whether five responses arrived. There is also a top-level fail when the capture is incomplete. Every verdict goes through `UpdateTestResult` with `TestResult.Pass` or `TestResult.Fail`. Those are the only `TestResult` members this file uses.

The need comes from outside the file. The enumeration is moving to upper-case member names, and the sibling modules are being switched in the same pass: the ADT/2o test in the same v1.3.3 folder, plus the v2.0.0 frequency-shift and disconnected-load tests. Once the enum carries the new names, every `TestResult.Pass` and `TestResult.Fail` here stops compiling. So this work is purely mechanical: `Pass` becomes `PASS` and `Fail` becomes `FAIL` at every call site. No condition, threshold or description string changes.

One alternative is to keep the old spellings alive as extra enum members sharing the same underlying values. That would let this file build untouched. I'm not doing it, for two reasons. It leaves two names for one verdict, which is the inconsistency this work is meant to remove. It also makes `ToString()` on a duplicated value ambiguous, which could quietly change any report that prints the verdict by name. A flat rename at each call site is clearer and keeps one spelling everywhere.

The renamed members probably keep their underlying numeric values, so comparisons and stored integers should behave as before. What still needs a look is anything that uses the enum's name as text, such as report generation, `Enum.Parse`, or serialized result files. There the rename changes output, which may need a mapping or a format note, and it affects every module, not just this one. I should also check that `PartiallyPass` is meant to stay as it is. One sibling still assigns it after the rename, so it is probably deliberately out of scope. Nothing in this file uses it, `NA` or `NOT_EXECUTED`.

Within this file I have to catch every branch, including the nested else paths. Those are the phase-missing path, the packet-missing path, the sequence-failed-for-iteration path (which fails both sub-result 3 and sub-result 4) and the no-response path. One missed site is a compile error, not a silent bug, so the build itself acts as the completeness check here. Across the project, I need to search for any remaining `TestResult.Pass`, `Fail`, `NotApplicable` or `NotExecuted` in the other test modules, shared helpers and reporting code.

As for testing, the main guarantee is that the solution builds with no reference to the old names left. Beyond that, running this test against the same capture before and after should produce identical verdicts and identical descriptions for every sub-result. If there is a test around report output, it should confirm what the verdict text now looks like, so the change in rendered names is deliberate rather than accidental.